The start-up asset setup gives play a player level progression that offers no boosters on level-up. The level-up choice therefore has nothing to show, or the code that reads the booster pool fails. Level 1 should offer three health boosters: common, rare and epic. Each needs a rarity colour, a title and a sprite. Each booster and its effect must be loadable at the addresses play already uses for booster and effect records, so the level-up flow can run without real art.

The setup file builds plain data objects through Asset and Set and registers some of them with Addressables. For the level progression it creates a PlayerLevelProgression and assigns it to AssetData's playerLevelProgression field. It never fills in levelBoosters, so a level-up has no pool to draw from. Play probably resolves boosters by address, at "BoosterRecords/{id}.asset" and "EffectRecords/{id}.asset", so assigning the objects alone may not be enough. Registering them under those keys covers the address-based loads.

I'll add a helper, placed next to the tools helper, that builds a PlayerLevelBoostersRecord and fills its Boosters dictionary at key 1 with three EffectBoosterRecords. Each booster points to an AttributeModifiersEffectRecord carrying a flat Health modifier of 10, 20 or 30. Each gets a BoosterRarityRecord named Common, Rare or Epic with a distinct colour. Its title is its own Id and its sprite is a blank sprite keyed by its png address. The effect is registered under its own Id, so the address is "EffectRecords/Health10Effect.asset" and so on. Since Asset names the object from the string passed in, the Ids should match those names; that still needs a check. I pass the progression in rather than reaching through AssetData, which keeps the helper focused. The caller has to invoke it right after playerLevelProgression is set, because it reads data.PlayerLevelProgression.

Only level 1 gets a pool. Higher levels may need a fallback in the progression logic, and that still needs a look. A test should pin down that level 1 offers exactly three boosters. It should also check that each booster and each effect loads at its expected address and that the modifiers raise health by the stated amounts.